Two integration tests in the order-saving test class build the same BLACHTEAM order by hand. Each creates a new order, gives it an empty position list, sets contractor GID 3 and code "BLACHTEAM", and assigns two warehouses. Only the warehouse codes differ: "MWG"/"MWG" in the main-centre test and "KRK"/"MTW" in the branch test. The copies make the tests harder to read and can drift apart. I want one shared way to get a BLACHTEAM order for a given pair of warehouses, so each test only states what is specific to it. Test behaviour must not change.

Right now ZapisZSWybieraMagazynWedlugTypuCentrumIProguPlaskiejIRezerwujeDostawe builds its order inline. It calls Zamowienie.TworzNoweZamowienie(), sets pozycje1 to a new Pozycje, sets naglowek.KntGID to 3 and naglowek.KntKod to "BLACHTEAM", then sets Mag1 and Mag2 to "MWG". The branch test, which runs after zmienCentrum(2) inside a try block, repeats the same six lines for its variable oddzial, this time with "KRK" and "MTW". Nothing else differs, so the warehouse pair is the only real parameter.

I'll add a small static helper, ZamowienieBlachteam(mag1, mag2), next to the existing Pozycja and Magazyn helpers. It does exactly those steps and returns the order. I'm keeping the contractor fixed instead of passing GID and code as parameters because both callers use BLACHTEAM, and the name should say so. A general builder would just move the noise into the argument list. The helper has to keep the same order of steps, with the order created before its fields are set. In the branch test the call stays inside the try block after the centre switch, so the order is still created under centre 2, as it is now.

This is a pure refactor, so no new test is needed. The existing assertions already cover it: the ZapiszZamowienie() result, and the ZaE_Magazyn values read back through Magazyn(). Both tests should pass unchanged. In a test file elsewhere in the project, the dialog-handler branch that returns Cancel for a non-WyslijZSForm and None for the first form is also being split into two plain ifs, again without changing behaviour. I'll check that it still returns those same results.